The loop that turns the "name=value=..." parameter strings into SqlParameter objects keeps a loose local variable alive across the whole loop body, even though only two branches use it, and only right away. Tidy this so each parameter is built in one step, with no change in behaviour.

Right now each pass of the loop declares `object v = null` ahead of the branching on `pp.Length`. The four-part output case and the three-part case each assign `GetInputValue(pp)` to it and then pass it straight into `new SqlParameter(pp[0], v)`. The variable carries nothing between branches or iterations. Declaring it up front only suggests that other paths might read it. The code is harder to follow because of that, though nothing is actually wrong. I'll call `GetInputValue(pp)` directly inside the constructor in both places and drop the declaration. Before I do, I need to confirm that nothing else in the loop body, including the two-part branch, reads `v`.

The evaluation order stays the same: `GetInputValue` still runs exactly once, just before the parameter is built. The existing comment about the converted value setting the inferred type and the output parameter's starting value stays true, and `Direction = ParameterDirection.Output` and `isOutput` are untouched. A test should check that a three-part entry and a four-part "output" entry still produce parameters with the same name, value and inferred DbType, and that the output one's direction is still Output.